The reclassified-balance code does not build: the simulation rows and the title row are given a "visualize" value, SempreVisualizza, that the display-mode enum does not have. Both rows should keep being shown always, whatever their amount, using the enum's "show always" member, so that the balance builds and these rows never get filtered out.

Where the simulation builds a row from each balance line, and where the title row carrying Entity.TitoloBilancio is built, Visualizza is set to TipoBilancioRiclassificatoVisualizza.SempreVisualizza. The enum now defines Tutti = 0 (always), Diversi, Positivi, Negativi and VisualizzaFormulaMatematica. Nothing named SempreVisualizza is among them, so these two assignments break the build. The meaning wanted is "always show", and Tutti is the member documented as exactly that. It is also 0, so the value stored for these rows is probably the same default as before. Diversi or the sign-based members would hide zero rows, and that is wrong for a title.

The same rename-to-Tutti pattern runs through the project's other enums: TipoAnagrafica gets Tutti where there were Tutte, TUTTE and TuttiITipi. So other call sites in the contabilità code still need a look for leftover SempreVisualizza uses. Nothing else in these two blocks changes. A test should check that a simulated balance's title row and detail rows come out with Visualizza equal to Tutti and stay visible even when their amount is zero.